Deduction stones in the shopping cart are miscounted. The big stone's current-use entry is recorded only when small stones are also in use, so using big stones alone records nothing. Big stone coverage of an item's deductible value also comes out wrong. Both should match what the player actually spends.

When `_deductionCurUse` is filled, each stone type should be added under its own count, but the second check tests `smallDeductionCount > 0` a second time. So the big stone entry is added only when small stones are used too, and is skipped when only big stones are used. I'll make the big stone entry depend on `bigDeductionCount > 0`. The comment that explains the old coupling has to go, because it no longer holds.

In the per-item loop, a big stone's worth is written as `canDeductionValue / 10`, both in the comparison and in the subtraction. That ratio is wrong. It should be `/ 1000`, and I change both spots together so the test and the decrement stay the same. The else branch still puts the raw `bigDeductionCount` into `deductionValue`, and I leave that for now. It is integer division, so a `canDeductionValue` under 1000 gives 0. I'll check that case.

Tests should cover: big stones only, which must record the big key; small stones only; and an item whose value is at or near a multiple of 1000.